The family pickers for straight and bent A101 rebar only list A101 families. There is no way to say "no A101 family" so that reinforcement is placed with Revit's own Area/Path types. Users need an explicit empty choice at the top of those two combo boxes.

Today the combo box is filled straight from `_handler.GenerationTypes` for the given key, or an empty list if the key is missing. The saved name is then looked up with `FindIndex`. For `StraightFamilyKey` and `BentFamilyKey` every entry is a real family, so the user cannot opt out of A101 families and fall back to Revit Area/Path reinforcement. I'll put a sentinel entry first for just those two keys. It uses `ElementId.InvalidElementId` and a label "— (Revit Area/Path)". Other keys stay as they are.

The list I get back is the handler's own cached list. Inserting into it would mutate shared state and add a duplicate sentinel on every refresh. So I copy it with `ToList()` before inserting. Because the saved name is matched by value, a persisted "— (Revit Area/Path)" will be selected again on load. Whoever reads the selection probably has to treat `InvalidElementId` as "use Revit types", and that still needs checking. A test should confirm the cached list is not changed and the sentinel appears once, at index 0.